The XAML builder code for the calculator is hard to read and maintain. The fields that carry shared state between the build helpers have opaque names like c95, ccb, bxe, eiv, enu and cyc. You cannot tell from a field's name whether it holds the visual state, the shared locals, the owning control or the template. Anyone debugging layout states or named-element registration has to trace each field back to where it is assigned. The fields should have names that say what they hold, with no change in behavior.

In this file, the portrait VisualState gets a lazy builder through SetVisualStateLazy. The builder is an fp instance whose field c95 holds the state and whose field ccb holds an InitializeComponent_BuildLocals. That locals object keeps the CalculatorScientificOperators panel in bxe, next to a cached handler bxl. None of these names says what it holds, so anyone reading the ccc builder or the object initializer has to look up each declaration. I'll rename c95 to state, ccb to locals and bxe to operators. These are private nested classes, so the rename stays inside the owning type. Every reference has to change at once, including the initializer in the layout setup and whatever ccc reads. I still need to check that method body, because any use left behind will fail to compile.

I'm limiting this to the fields whose roles are clear. bxl, the ccc method and the class names stay as they are, which keeps the change small and easy to review. Other build-locals classes get the same treatment for consistency. The owner field in oj and ow becomes template, and cyc becomes converter. Those files have to change together with this one. No test has to pin down new behavior. A clean build and the existing layout and visual-state tests should confirm that portrait and wide layouts still apply and that named elements still resolve.